The HUD status effect widget never shows its affection symbol. The "Symbol" image stays as it was whatever the effect's affection is. A positive or negative affection should show the matching symbol, and an effect with no affection should show none. The symbol must also update when an effect is overridden with a different affection, so players can see at a glance whether an effect helps or hurts.

In the presentation class, both the setup path and the update path take a symbol sprite, store the data and call SetIcon. The symbol itself is never applied. SetSymbol exists, but its body is empty, and neither path calls it. So the icon follows the affection while the "Symbol" image is left alone. The fix is to have SetSymbol assign the sprite to _symbol and enable the image only when the sprite is non-null, and to call it from both paths. Doing it in the update path matters because an override arrives there. Disabling the image, instead of leaving a stale or blank sprite, is what lets "no affection" read as no symbol at all.

For tests, I want a helper that reads the "Symbol" Image and returns its sprite name, or null when the image is disabled. The existing filter test should assert Positive_Symbol next to Hunger_Positive_Icon. The override test should split its run so that after adding Hunger with NoAffection the symbol is null, and after overriding with SettlerNegativeAffection it is Negative_Symbol. That pins down both the empty case and the update path. The host's effect command was just reworked to validate the affection and seconds arguments before adding, so a bad token now prints usage and returns false instead of throwing. The commands these tests use still parse as before.